The 3D group shape in the drawing code cannot take part in several editor operations that already work on other selected objects. The editor cannot read its facing angle, hand it auto-light hints, ask whether it can be used in a boolean cut, or take a snapshot of its models' transforms and put them back, for example on undo. Array layout commands also have nothing to answer on it. Each of these should either work on the 3D group or finish cleanly and report back, so that editor flows never stall or fail when the selection is a 3D group.

This class holds a group of placed models in `list` (`ModelGroupCtl` entries), a `forward` direction, and helpers such as `SetIsChange` and `InitInfo`. It has no way to answer the editor's questions about angle, light hints, boolean eligibility, transform snapshots or arrays. Those questions are probably asked through a contract shared with the plan-side shape, so I add the missing members here rather than special-casing the 3D group at each call site. Whether that contract needs updating still needs a look.

Most of the additions are small. The angle is `forward` projected onto the ground plane (x, z) and measured from `Vector2.up` with `GeometryHelper.AngleFromTo`. The auto-light hints are only drawn on the plan, so the 3D group just stores the list it is given. Boolean eligibility is true as soon as any non-null member has a `BooleanRTCtl` somewhere in its children. A null `list` gives false. The array commands only invoke their callback. I intend array layout to run on the plan side, which is what the array-change check reporting false should mean for this shape; I need to confirm that this check really is false here.

The snapshot fills or creates the three lists for position, euler angles and local scale, and skips null members. Skipping nulls means an index in the snapshot may not match the same slot in `list`. That is acceptable only because restore does not match by slot.

Restore is the real design choice. I could walk the current members and reassign transforms by index, but the member count may have changed since the snapshot was taken. So I keep the first model for the first saved position, delete the rest through `ModelViewer.ActivateModelViewer.modelCtrl.Delete`, and recreate one model per remaining saved position from the first model's component with `SceneInterfaceFunHelper.CreateModel`. Every placed model gets a fresh `groupID` from the current timestamp. Euler angles and scales are indexed modulo their own counts, so shorter lists are reused. Creation may be asynchronous, so a counter tracks completions. Only when it reaches the number of positions do I call `SetIsChange(true)`, `InitInfo()` and the callback, once. A null created model still counts, so a failed creation cannot hang the flow. Because completions can arrive out of order, the order of the rebuilt `list` may differ from the snapshot order.

Edge cases: null or empty input lists, an empty `list`, a null first model, or a component that `GetBasicComponent` cannot find all call the callback and return without touching anything. I also need to check that `Delete` does not keep a reference to `list`, because I clear it right after the call.

A test should take a snapshot, apply it, and then check four things: the member count equals the number of saved positions, each position appears in the restored models, every member shares one new `groupID`, and the callback fires exactly once. Further tests should check that empty or null input still fires the callback and leaves `list` untouched, that boolean eligibility follows the presence of `BooleanRTCtl`, and that a `forward` of +z gives the same angle as `Vector2.up`.